When the Happy Hour copy form opens, the source and target location combos show the default location, but the lists that depend on them are sometimes not filled. They should always be filled at startup, whatever the stored default, so the user can work straight away.

In the form's load code, cboMTSa and cboMTNa are bound and their SelectedValue is set from the DefMT setting, with "0" used when none is stored. The code relies on SelectedValueChanged to load whatever depends on each location. That event only fires when the value actually changes. If binding already selected the same item, or the stored value matches nothing, the handler probably never runs and the dependent controls stay empty. The same pattern appears across many forms, so I'm fixing it the same way everywhere.

I'll call cboMTSa_SelectedValueChanged and cboMTNa_SelectedValueChanged directly after each assignment. That keeps the handlers as the single place where the loading happens, and I don't have to pull their logic into a new method. The cost is that the handler can run twice when the event does fire, so I still need to check that both handlers are safe to repeat and can cope with a null or unmatched SelectedValue. A test should open the form with DefMT unset, equal to the first location, and equal to another location, and check that both dependent lists are filled each time.